The on-screen check for drags lives only inside one chapter test's local helper. Other tests that drag UI elements get no such check, so a drag that starts or ends off screen could pass unnoticed. Every test drag should fail clearly, naming the off-screen point.

Right now the Chapter1Tests helper Put asserts that both the tile's position and the blank's position lie strictly inside the screen, then calls Drag on the tile's parent. The check belongs to this one test, and its strict bounds reject a point sitting exactly on an edge. TestKit.Drag, which tests use to drag, checks only that the target is active and that an event system exists. It sets Host.MousePosition straight from the target's position and goes ahead with the press and the drag events. I am moving the check into Drag itself so every caller gets it. There it tests both the from point and the to point against inclusive bounds, 0 through Screen.width and Screen.height. Edge pixels count as on screen, which seems fair for screen-space canvas positions.

The assertion message gives the point and says it is off screen, so a failure is easy to trace. The doc comment now states that both points must be on the screen. Put then shrinks to a one-line call to Drag.

Drag checks the points only after its early return for an inactive target or a missing event system, so those cases still skip silently. The points it checks are the target component's own position and the destination. In Put the target is the tile's parent, so the parent's position is what gets checked now. Before, the test checked the tile's own position. The tile and its parent probably share a position, but that needs a look.

A test should pin down that a drag to an off-screen point fails with that message. It should also show that a point exactly on the boundary is accepted.